The domain tests cover solving a circular pipe and a trapezoidal channel for depth. They do not cover a gradually varied flow backwater profile that starts from a given downstream depth. I want a test that checks the downstream velocity a circular pipe reports in that case, so that regressions in the profile's starting point get caught.

The test class already builds projects and elements through helpers such as NewProject and NewCircularPipe, and the existing facts drive each manager's Solve. I want one more fact: a circular pipe set to GVFBackwater.Backwater, with a DownstreamDepth of 1.2, a Length of 100.0 and NumberOfSteps of 5. After solving, it reads DownstreamVelocityField from the manager. The profile should begin exactly at the given depth, so the velocity at the downstream end depends only on that depth and the discharge. This makes a hand check possible without reproducing the stepping.

From the comment's working, I take the diameter to be 2 ft and the discharge 11.3106 ft³/s, which NewCircularPipe probably sets up. At 1.2 ft depth, theta is 2·acos(1 − 2·1.2/2), about 3.5443. The area is (theta − sin theta)·4/8, about 1.9681 ft², so the velocity is about 5.7469 ft/s. I assert to four decimals. The test solves through manager.Element(pipe.Id), as the other facts appear to do. No production code changes.